The goddess party panel doesn't pick the right view. It decides between the in-party UI and the preparation UI by comparing the scene sort id against generic `SceneSortType.Child`/`Normal` values. These don't identify the party scenes. The panel should show the party UI in the party scene and the prep UI in the pre-party scene.

Right now `NvshenPartyLogic` checks `PluginMM.scene.model.scene_base.scene_sort_id`. It calls `UpdatePartyUI` when the id equals `SceneSortType.Child` and `UpdatePreUI` when it equals `Normal`. Those are generic categories, not the goddess party scenes. So the branch choice probably depends on whatever those enum values happen to be, and it can drift from the ids the controls register. Scene sort ids are also being moved to the shared `entity.SceneDefs` constants. `NvshenPartyControl` and `NvshenPartyPreControl` register and test against `SCENE_SORT_ID_GODDESS_PARTY` and `SCENE_SORT_ID_GODDESS_PARTY_PRE`. I'll compare against those same two constants, so the panel and the behaviors agree on one source of truth.

Both branches stay as they are. When neither id matches, the panel still calls neither update. I should check whether `SceneSortType` has other users before touching it. A test should confirm that the party id drives `UpdatePartyUI` and the pre id drives `UpdatePreUI`.